Opening and closing a commune database has behaviour that nothing checks. A database without a valid key, a file that does not exist, or a file that is not a database should all be refused with the same "File CSDL sai cấu trúc." message and left untouched, while the working folders are still set up and stray backups are tidied into BAK_UP. Closing should write a compressed backup, compact the file after enough changes, and keep only the ten newest backups. I want tests that pin all of this down, so later edits cannot quietly lose data or fill the disk.

ConnectDB and CloseDB carry two responsibilities that the test class does not yet cover. On open, ConnectDB checks the file and returns -1 when it refuses it. As a side effect it prepares the folder around the database. On close, CloseDB writes backups into BAK_UP and probably maintains the file itself. The existing tests open databases through OpenBehindCheck and NewDatabase, so the helpers I need already exist. I only need to build the right fixtures and assert on what ends up on disk.

For the refusal path, I use NewDatabase with a single HS_THUADAT row, which gives a structurally valid file that still lacks a valid key. Next to it I place an empty Xa_1.ABK and a Sai.FENRIMEX holding plain text. After InitializeValues and WatchMessages, ConnectDB on the real file has to return -1. The folder must then contain exactly BAK_UP, DGN_Files, Don_KKDK and HS_SCAN, with Xa_1.ABK moved into BAK_UP. The row count must still be 1, because a refusal must not write to the database. A path that does not exist and the text file must also give -1. I assert that the messages are exactly three copies of "File CSDL sai cấu trúc." so that every kind of refusal reports the same wording. I also check that Khong.FENRIMEX was not created, because opening a missing path with SQLite would otherwise leave an empty file behind. I do not describe how the key itself is judged. The test only fixes the outcome.

For the close path, I seed 31 LOG_BIEN_DONG rows with a recursive CTE, which puts the change count above the thirty-change threshold. I then insert a zeroblob of about a million bytes into LO_GIOI_VG and delete it, which leaves free pages that only compaction reclaims. Asserting that the file shrinks by more than 900000 bytes is a good proxy for a VACUUM having run. An exact size would be brittle.

For pruning, I create eleven Xa_2020010100NN.ABK files with last-write times on successive days. After close, BAK_UP should hold ten files: the eight newest old ones, from 04 to 11, one new file stamped with today's date, and Xa_LastBK.ABK. This shows that the oldest files go first, ordered by age, and that the rolling LastBK copy counts toward the ten. The timestamp is matched with a regex on today's date, because the seconds cannot be predicted.

Xa_LastBK.ABK is a GZip stream. I decompress it to a side copy and query it for the LOG_BIEN_DONG row with ID_THUABD=0, expecting "Database auto back-up". This proves that the marker is written before the snapshot, so the backup records its own creation. I use a separate copy so the live file is never opened twice.

Finally, I open and close a second time. The live database should still hold exactly one ID_THUABD=0 row, and BAK_UP should still hold ten files. This catches a loop where each close adds a marker, which would count as a change and trigger compaction again, and it shows that the limit holds on repeated closes. I also need to confirm that Scalar and NewDatabase create LO_GIOI_VG and LOG_BIEN_DONG with these column names, and that the test class imports System.IO and System.Linq.